The banner script ui_ctrl_super is hard to read and maintain. Every time it adjusts the banner's z position or one field of its GUI texture's pixel inset, it does so through a chain of throwaway temporaries with meaningless names like _rect___, _x_ and _height, several of which are assigned and never read. The goal is to make each of these updates read as one plain copy-modify-assign step. The behaviour must stay exactly as it is now: the draw-order nudge, the 160x48 reset, the ±2 px pulse, and the position 185 px from the left and 8 px below the top of the screen.

Right now ui_ctrl_super has three places that poke at value-type properties. In the method that sets the z value, it copies a literal 0.01f into playerposx, copies that into _z_, and then writes it into a copied transform position. When the pulse is switched off, it resets the pixel inset to height 48 and width 160, and each reset goes through an int local, a Rect copy, and an extra float like _height or _width_ that is assigned and then ignored. Update does the same thing for the pulsing size (48+y, 160+y) and for the position. The position block is worse: _x is used for the x value 185 and later reused for the y value Screen.height - (height + 8), passing through _x_, _y_ and _y__ on the way.

The temporaries are not there by accident of data flow. Rect and Vector3 are structs, so assigning pixelInset.height directly on the property would only change a copy, and C# rejects it. Because of that, I keep the copy-modify-assign shape: read pixelInset into a local, set one field, and write it back. What I remove is the extra scalar variables around that step. I also give the locals real names, inset for the size and pos for the position. I keep two separate read/write rounds per block instead of merging height and width into one Rect. Merging would work, but keeping them separate preserves the current order and makes the change obviously behaviour-preserving.

Order matters in one spot. The y position reads pixelInset.height, so it must be computed after the height has been written, both the pulsed height in Update and the reset height. It also comes after the x write, and pos is re-read from pixelInset before y is set. The conversions stay equivalent: the int literals 48 and 160 become float fields just as before, and 0.01f goes into position.z unchanged. Inside the pulse branch the local is scoped to the if block, so reusing the name inset there does not clash with pos outside it.

The sibling scripts ui_ctrl_tips, ui_gui_howtoplay, ui_gui_obvotro and ui_obvotro_title_fps use the same pattern, so I clean those up the same way. In ui_ctrl_tips that includes dropping a y reassignment that is never read. A check should pin down that, with the pulse off, the inset comes back as exactly 160x48 at x 185 and y = Screen.height - 56. With the pulse on, width and height should differ from 160 and 48 by the same cosine offset, and the top edge should stay 8 px below the screen top.